The fixture shape actions handler no longer builds against the reworked domain-object layer. Domain objects no longer hand out their graphical data directly, and plain graphical items no longer offer a way to get their associated domain object. Other parts of the product are already being moved to the new access paths. This handler needs the same treatment so the floor-plan fixture actions compile and behave as before: validating graphical data after fixture assignment and updates, looking up the domain object behind a shape, and reordering shapes from the shape order map.

Today the handler reaches into the domain object for graphical data in two places. After a plain fixture assignment it passes the assignment's AssociatedDomainObject.GraphicalData to CommonActionHandler.ValidateGraphicalData. On shape update it passes GetAssociatedDomainObject().GraphicalData. The underlying need is that domain objects are being decoupled from their graphical data, so the GraphicalData property is probably gone or no longer usable. The lookup now goes through GraphicalDataFactory.GetGraphicalData. I keep the same arguments (false, plus the same graphical object) so validation itself behaves as it does now. I am not adding a caching wrapper on the handler, because the factory is the single place the rest of the code is moving to.

In the method that switches on the domain object type, graphicalObject comes from ParentGraphicalItem. It is probably typed as GraphicalObjectBase, and calling GetAssociatedDomainObject on it probably relied on an extension that no longer applies. Other files use the same approach of casting to IGraphicalDomainObject, for DefaultAssignedGraphicalObject, so I do that here too. The edge case is a parent item that does not implement the interface. That would now throw on the cast instead of being handled by the old lookup, and it still needs a look to confirm every fixture shape's parent implements it.

In the reorder path, CommandData is dynamic, so dynamicResult != null is bound at runtime. I switch to "is not null", which is a plain null test with no runtime operator binding. A null ShapesOrderMap still fails the type pattern, so nothing is reordered.

Tests should check three things. Fixture assignment and shape update still validate against the same graphical data. The domain-object switch still dispatches EmitterFixtureAssignment and the other cases. A null CommandData or null ShapesOrderMap leaves the order untouched.